The main window's code is hard to follow because many names say the opposite of what they do. The menu-collapse flags are called "down" but are true when a section is hidden. The status-bar timer is "timer 2" and its handler is named after a "timer 1" tick. The method that clears the status label is a WriteLogcat overload. Menu labels carry names of card actions they no longer open, and the shared hover/click handlers are named after a personnel entry. Please rename these so each name matches its role, with no change in behaviour.

Today MainForm keeps a bool array, mIsDown, with one flag per side-menu section. The flag is set to true when the section's panel is hidden, and the arrow image then switches to Resources.left. The status line is driven by mTimer2, a System.Timers.Timer with a 2000 ms interval and AutoReset off. Its Elapsed event is wired to mTimer1_Tick, which calls a parameterless WriteLogcat. That method marshals to the UI thread and, if the timer has not been restarted in the meantime, blanks mLabStatus. The overload shares its name with WriteLogcat(String, int), which writes the message. Two comments exist only to explain that ambiguity: one on the typed delegate, and one on the Action<String, int> passed to Invoke.

None of this is a logic bug. The problem is that the names lie. "IsDown" reads as "expanded", but true means collapsed. "mTimer1_Tick" suggests a Forms timer tick on a timer that doesn't exist. A WriteLogcat that writes nothing invites someone to call the wrong overload. On the menu side, mLabBtnCreateConfigerCard is the 设备操作 entry that opens DeviceOperForm, and mLabBtnCreateUserCard opens CardForm (普通标签操作). The three shared label handlers, mLabBtnPersonalMan_MouseDown, _MouseLeave and _MouseMove, serve every menu entry. My plan is to rename them to mIsCollapsed, mStatusTimer, mStatusTimer_Elapsed, ClearLogcat, mLabBtnDeviceOper, mLabBtnCard and MenuEntry_*. buttonH is read from a label's Height, so I'll take it from the renamed device-operation label; only the name changes.

I could leave the names alone and add more comments, which is what the code has been doing so far. But the overload comments show the cost: every reader has to learn the trap again. Once the clearing method has its own name, the overload problem goes away and those explanations can go. I'll keep the ClearLogcatDelegate type and the explicit Action<String, int> as they are. They still compile and work, and changing how Invoke is called is outside a pure rename. I'll also keep the comment saying the timer starts on the first WriteLogcat call, because it is still true.

The risky part is everything that refers to these names by string or from other files. The designer file subscribes MouseDown, MouseLeave and MouseMove for each menu label, and declares, constructs and adds the renamed labels to their panels. All of those have to change together. The designer probably also assigns each label's Name string, and I'll check that it follows the new field names. The tests reach into MainForm by reflection, using strings for the control names and for the "mLabBtnPersonalMan_MouseDown" handler. A stale string there would fail at run time, not at compile time, so I'll search for every old name across the solution, including any resource files.

Behaviour has to stay identical in a few places. The CfgType branch still hides the card entry alongside the security card and shrinks the panels to buttonH * 2. The section toggles still flip the same index, 0, 1 or 2, and swap between the left and down images. The status clear still does nothing if mStatusTimer.Enabled shows that a newer message restarted the countdown.

The existing navigation test should keep passing once it uses the new strings. It clicks each entry through MenuEntry_MouseDown and asserts that exactly one form of the expected type sits in mSubPanel. The restricted-config test should still find the card label hidden and the device-operation label visible, with GlobalValue.mIsAdmin false. I'd also like a check that a status message clears after the timer fires, so the Elapsed wiring under its new name is covered.